The gas network classes, and the base types, enums, request and command objects they rely on, carry the "zenlelix" prefix. That no longer matches the naming used elsewhere, so it makes the code harder to read and search. Everything should use the "csi" prefix instead. This covers the gas fitting class, its base and component types, the type enum, the object request and action command types, and the type-code method every object overrides. The rename must not change behaviour: names, styles, grid columns, link names and type codes should all stay exactly as they are.

The gas fitting class derives from the flow-fitting base. It builds its default name through component.getNextName with its own type code and an empty prefix. Its type code is Gas_Raccordo from the versioned type enum. Its onBeforeGraphCreate sets Stile to "RaccordoT" on the requested object when the query is empty or contains "raccordo a T", and it ignores the request when that object is null. It asks for the grid columns "Nome;Tipologia" on request_grid in mode 0, and getTipoDiramazione hands back the Gas_Diramazione code. The only problem is the "zenlelix" prefix, which is threaded through the class name, the three constructors, the base and component types, the type enum, the request and command types, the request's object field, and the abstract type method. The other gas classes (delivery point, branch, tank) carry the same prefix, so the rename has to land across all of them at once or nothing compiles.

I could keep the old names alive as thin subclasses or aliases so that outside callers don't break. That would leave two names for each type and two overrides for the type-code method, and the lookups that key on the integer type code would be ambiguous about which class they should instantiate. A straight rename is cleaner, and the compiler will catch every reference I miss. The string literals stay as they are: "RaccordiGas", the "RaccordoGas." link-name form, "RaccordoT" and the Italian property names. Persisted data and link references are keyed on those strings, not on class names. The enum members are renamed only through their enclosing type, so their numeric values should be unchanged, but I still need to check that.

I also need to check whether anything resolves types by their string name, through reflection or serialization, because a renamed class would silently fail there. A test should confirm that the fitting still reports Gas_Raccordo. It should also check that Stile becomes "RaccordoT" for an empty query and for a query containing "raccordo a T", that other queries leave it alone, and that the grid columns stay the same.